The print preview form leaks GDI resources whenever it recomputes its layout. Each time the layout is refreshed, for example after a resize, a zoom change or a page update, it creates Graphics objects from the preview image control and never releases them. In long sessions or after repeated resizing, the GDI handle count keeps climbing, which can slow the app down or eventually make drawing fail. The layout refresh should release every Graphics it creates as soon as it has used it. Preview behaviour, ratios and sizes must stay exactly the same.

In the layout refresh path, the code calls LayoutImage.CreateGraphics() inline as an argument to _engine.UpdateSheetInfo and to _engine.UpdatePreviewSheetArea. This happens once for the normal path and again inside the _totalpage == 0 branch, four calls in all. None of the returned Graphics objects is disposed. Graphics wraps a native device context, so each refresh leaves handles behind until the finalizer happens to run. Because this code runs on resizes and fit-mode recalculation, the leak grows with use.

My fix is to wrap each call in a using statement that holds the Graphics just for that one engine call. I could create a single Graphics at the top and share it across both calls, but between UpdateSheetInfo and UpdatePreviewSheetArea the fit modes call DoFitWindow or DoFitWidth and change _layoutratio. Keeping each Graphics scoped to one call keeps the current order and state untouched. It costs a cheap extra CreateGraphics, and each line stays self-contained. I'm assuming the engine methods only read metrics from the Graphics during the call and keep no reference to it. If one of them stored it, disposing it here would break later drawing, so UpdateSheetInfo and UpdatePreviewSheetArea in the engine still need a check to confirm they don't hold on to it. Other places in the form, and maybe the engine, probably call CreateGraphics the same way, so I'll search the project for other undisposed uses.

Nothing should change in behaviour. The sheet size, the ratio shown by ShowRatio, and LayoutImage.Size should all come out the same. A useful test opens the preview and resizes or toggles fit modes many times in a loop. It then checks that the process GDI object count stays flat, and that the computed sheet size and ratio match the values from before the fix.